Several test classes reach the continue offer by spelling out the same sequence each time: start a run, fly long enough to score past 12, crash into a spike, then wait for the panel to slide in. I want that sequence defined once and shared, so any change to it happens in one place.

In RuleTests, two tests each call Start(), Fly(7), Crash() and Engine.Run(1) in that order before asserting on ContinuePanel. JobTests repeats the same sequence more than once. The sequence is a fixed recipe: Fly(7) is what gets the score past 12 so the continue offer appears at all. If the timing or the crash setup ever changes, every copy has to be edited by hand. RuleTests and JobTests both derive from GameTest, and Start, Fly and Crash are called there without qualification, probably as statics. So I'll put one protected static helper on GameTest and not a private copy in each class. Its doc comment will say what state it leaves the game in.

The only behavioural wrinkle is in JobTests. One test reads scoreText between Crash() and Engine.Run(1). Once the helper is used, that read happens after the wait. I need to check that the score text stays the same while the panel slides in, so that the `score > 12` assertion still means what it did. In the RuleTests power-up test, the helper call simply replaces the same four calls inside the try block, so its cleanup is untouched. No new test is needed. The existing assertions on ContinuePanel visibility, panel positions, the banner output and the rewarded-video flow should pass unchanged.